Several customer service endpoints are empty stubs. The server-address lookup returns an empty string, app account verification returns nothing, booking status comes back blank even when the booking exists, and the in-app payment call reports "Success" without recording anything. Each should read or write the database so the mobile app gets real server details, verification results and booking status, and payments are actually saved.

Each of these methods already has the scaffolding: a status string, a try/catch, and in two of them a using block over DataClassesOnlineVehicleDataContext. But the bodies are empty. The server lookup returns "", the verification method opens a context and does nothing, the booking-status method finds the OnlineBookings row by refId and then builds no response, and the payment method sets "Success" unconditionally. I am filling in the missing data access and keeping the existing structure and catch handling.

For the server address I read the OnlineClients row for defaultClientId and return its trimmed ServerIp, leaving status empty if there is no row. Verification goes through the existing stp_VerifyClientAppAccount procedure with deviceInfo, accountCode and deviceId, and returns VerifyingColumn from the first result. The booking status response is a comma-joined string: the BookingStatus enum name, the client's ServerIp, Fares and the trimmed UpdateMessage. Its order needs to match what the app parses, so I should check the client side. The payment method calls spBookingPaymentFromApp with refNo, defaultClientId, transId and the decimal amount, and only then sets "Success", so a failure falls into the catch. Tests should cover a missing client row, a missing booking, and the exact format of the status string.